Access-based visibility in Main_Documento is only applied when the form first loads. Code that calls Inicio again later gets no fresh check of the user's permissions. Inicio should always settle visibility before it loads the companies, however it is reached, so the ribbon reflects the user's rights every time.

Right now Main_Load calls valida_usuario and then Inicio. Inicio is public, though, and a refresh or a company reload probably calls it on its own. That path would load the companies and pick one without re-applying what the user may see. The summary comment on Main_Load already says visibility is settled before Inicio loads the companies, so the guarantee belongs in Inicio itself, not in its caller. Main_Operaciones and Main_Asistencia share this pattern, and I am giving them the same treatment so the three main forms stay consistent.

I am putting valida_usuario as the first statement inside Inicio's Try, ahead of the FileVersionInfo lookup. Main_Load then only calls Inicio. Because the call now sits inside the Try, an exception from valida_usuario is handled by Inicio's handler rather than escaping from Main_Load. I still need to read that Catch to see how it reports the error. Every other caller of Inicio also needs a look to make sure a repeated valida_usuario call is harmless. A test should check that visibility is applied when Inicio is called directly, not only through Load.